The LoggerTool record stored in the Azure database does not match the tool data that comes from the tool Excel template. Category, maker, substrate and cutter-head maker are kept as free text, while the numbers for the head, holder and arbor are integers. It also has no tool category, process type or head type. Logged tools should carry the same codes and identifiers as the template, so the records agree with it.

Today LoggerTool holds ToolSubCategory, Maker, Substrate and CutterHeadMaker as strings, and CutterHeadNum, HolderNum and ArborNum as ints. The template's named cells treat these the other way round. Category, subcategory, maker, substrate and head maker look like code selections. The head, holder and arbor numbers are identifiers that can hold non-digit characters. Keeping ints there would drop leading zeros or fail on mixed values, so I make those three strings. The code fields become ints. I also add ToolCategory and typed ProcessType and HeadType properties, using the KMLib enums, to match the KM_TCate, KM_Processt and KM_HeadType cells. Holding the enum types directly is better than keeping raw strings next to them.

Every place that fills or reads these properties needs a look, because each type swaps and will break the build until it is fixed. Any stored rows or schema mapping in the Azure layer probably need migrating too. A test should round-trip a tool from the template into LoggerTool. It should cover a holder number with a leading zero and check that each enum value survives.